When a guest applies a host snapshot, each monster whose Id it already has gets swapped for the snapshot's new object. Anything holding the old reference (renderers, targets, the test's lookups) goes stale. The guest should keep its existing monster instances and update them from the snapshot.

Right now the snapshot apply loop looks up each snapshot monster by Id in byId. It keeps the existing instance only when it is the very same object as the snapshot entry. On a real guest the deserialized snapshot always produces fresh objects, so that test practically never passes. Every monster gets replaced, and identity is lost each tick. The fix is to keep `ex` whenever an Id matches and copy the snapshot entry's values onto it. An unknown Id still adds the snapshot object, and the list still ends up in snapshot order with exactly the snapshot's monsters.

To copy the values I use a cached static array of Monster's public instance fields, obtained once via reflection and stored next to the other _sav buffers. I prefer that to writing the assignments by hand, which would drift whenever Monster gains a field. I skip the copy when the two are the same reference. One thing still needs a look: whether Monster keeps any state in properties or non-public fields that this copy would miss. A test should spawn a monster on the host, sync it, move it, sync again, and then assert that the guest holds the same object with the updated X.